TroopSelectorGrid is hard to read because several locals have names that say nothing about what they hold. The running power total is called `integer`. A bool holding `Session.HasProfile` is called `session`. A row entry is called `obj` and then cast again. A looked-up template is called `chrTro`. Anyone maintaining the section headers or the subscription logic has to decode these names first. I want the names to describe their contents and the needless indirection gone, so the grid reads clearly. Behaviour must not change: same subscriptions, same per-section running power totals, same troop ordering.

Start and OnDestroy each copy `Session.HasProfile` into a local named `session` and branch on it once. That name suggests a session object rather than a flag. The local adds nothing, so I will test `Session.HasProfile` directly in both places. The property is read once per method either way, so the guard keeps the same meaning. The comment about subscriptions existing only when a profile was present at Start stays true.

In the section builder, the accumulator that feeds each `CombinedPower` label is called `integer`. The comment above it says the total is never reset, so each label shows the running total up to that section. I will rename it `combinedPower` and leave it where it is declared. It must stay outside the per-section loop, or the running-total behaviour the comment describes would turn into per-section totals. Both the `+=` over `TroopUtils.GetTroopPower` and the `.text` assignment switch to the new name. In the sorting code, `chrTro` becomes `currentTemplate`, since it is the template for the profile's current troop level.

The row-item path reads `rowItems[index]` into `obj`, null-checks it, then does `obj as TroopTemplate` into `troop`. I will bind `troop` straight from the indexer and drop the `as`. That only compiles, and only keeps behaviour, if `rowItems` is already typed to hold `TroopTemplate`. I still need to confirm its declaration. If it were a looser type, a non-template entry would currently slip past the null check and reach `SetupGridItemForTroop` as null, and removing the cast would change that. With a matching element type the cast is a no-op and the null check guards the same value. The `HandleTroopSelected(troop)` lambda captures a local declared inside that block either way, so the capture stays per-item.

Everything stays inside this one class, and no other files need edits. There is no new logic, so the main check is that it compiles. After that, I would run the grid with several sections and confirm each `CombinedPower` label still shows a cumulative value. I would also confirm that selecting a troop still passes the right template, and that destroying the grid without a profile does not throw.